When a new area layer is inserted into a map in a document that is already open, its context menu lacks the map's Inseldarstellung commands, such as "Rasterung nach Liste". The same layer in a document opened from file does have them. Layers added interactively should get the same map-based commands as loaded ones, so that users see consistent menus whichever way the layer arrived.

The Inseldarstellung command manager's Attach resolves Map through Component.FindTypedParent<GeographicArea>(). When that returns null it returns early and adds no commands. For a document loaded from file the component is probably already in the tree when Attach runs, so the lookup succeeds. A layer built by the factory and then inserted is probably attached before it has a parent, so Map is null and the commands are never added later. The fix I prefer is to defer the attachment. When Attach finds no map and there is a component, I subscribe to Component.Changed. In the handler I react only to an LTComponentPropertyChangedEventArgs whose PropertyName is "Parent", and only once FindTypedParent<GeographicArea>() finds a map. Then I unsubscribe and call Attach again. Re-parenting into something that is not yet inside a map keeps the subscription. Detach must also unsubscribe, so that a detached manager does not attach itself later.

The test opens a document, inserts a GeoJSON layer to get a GeographicArea, and inserts a second layer into that map through EMGeographicLayerFactory. It then picks the new area layer and checks that its Commands hold exactly one CommandSetMaskByList. The exact count also guards against the commands being added twice. The document is closed in the finally block.